On the recast tab, if the server's recast list includes the next medal level but not the equipped one, the panel tries to select the equipped level, which isn't there. It should fall back to the lowest listed level, so the panel shows a valid medal and sends a matching request.

Right now the selection logic in Medal checks two things before choosing a level. Slot -16 has to be present in mItems, and mMedalItemList has to contain GetCurMedalType() + 1. That check fits the medal tab, which selects the next level. The recast tab, though, selects the equipped level itself, and that key is never checked. A recast list built from 80002 and 80003 passes the +1 check even when the equipped level is absent. The code then goes after an entry that doesn't exist and never reaches the lowest-level fallback.

I'll offset the key by whether isMedal is set, using +1 for the medal tab and +0 for recast. That way the guard checks the exact level the branch is about to select. Splitting the two tabs' logic further isn't needed.

The test loads a recast list through MedalDataHander with 80002 and 80003 and no equipped entry. It should pin down two things. The current name reads "二级勋章", and an ID_CMD_ICON_TALK "xunzhang" message with "602" is sent.